In the undo handling for barcode verification, the temporary that holds the previous NotVerifiedAction value has a confusing generic name, undoVariableInputBoardInterlockFeatureAction2. It should be renamed so readers can immediately see which field it stores, with undo behaviour left unchanged.

In the undo switch, the PropertyId.BarcodeVerification_NotVerifiedAction case logs, copies _fieldNotVerifiedAction into a local, assigns the incoming value (cast to InputBoardInterlockFeatureAction) to the field, then hands the old value back through value. That swap is correct. The local's name, undoVariableInputBoardInterlockFeatureAction2, only says it is the second variable of that enum type, not which field it holds. That makes the case harder to check against its neighbours. I am renaming it to fieldNotVerifiedAction to mirror the field, and I am leaving the swap order and the log text alone.

The local stays typed as object, so the boxing and assignment back to value behave the same. Because the local sits inside a switch case, I should check that no other case already declares a fieldNotVerifiedAction local, since that would cause a scope clash. Existing undo tests should still pass: setting the property, undoing, and checking that the field and the returned value swapped.